`LinearLayoutOrientationProvider` in `Lorletra.StickyHeadersRecyclerview.Util` has no public `GetOrientation(RecyclerView)` or `IsReverseLayout(RecyclerView)` that managed code can call. An app cannot ask the provider whether a list is vertical or horizontal, or whether it is laid out in reverse. The binding should expose both as overridable methods that call the Java implementation, so apps can query the provider and subclasses can replace the logic. This matters for any app that positions sticky headers itself or inspects the layout, for example a list of names with one header per first letter.

The class already contains the Java-to-managed path for both methods. That includes the static handler that turns the native `RecyclerView` handle into a managed object and calls `__this.IsReverseLayout(p0)`, plus a comment saying this name is fixed by the `Register` attribute on `IOrientationProvider.IsReverseLayout`. What it lacks is the managed-to-Java direction: public virtual methods that carry matching `Register` attributes and invoke `getOrientation` and `isReverseLayout` on the Java object. The example that the adapter and decoration work are building toward calls `provider.GetOrientation(list)` and `provider.IsReverseLayout(list)`, so these methods must exist.

I will follow the invoker pattern used across this binding, the same one I am adding for `FindHeaderPositionUnder` on the decoration. Each method looks up its JNI method ID once and caches it in `id_getOrientation_Landroid_support_v7_widget_RecyclerView_` or `id_isReverseLayout_Landroid_support_v7_widget_RecyclerView_`. It wraps the `RecyclerView` in a `JValue`, then branches on `GetType() == ThresholdType`. For the bound type itself, a normal virtual `CallIntMethod` or `CallBooleanMethod` is correct. For a managed subclass, a virtual call would dispatch back through the Java peer into the managed override. An override that calls `base.GetOrientation` would then loop forever. So that branch uses `CallNonvirtual…Method` against `ThresholdClass` with a freshly resolved method ID. The JNI signatures use `androidx/recyclerview/widget/RecyclerView`.

The connector strings in the attributes must name the existing handler getters: `GetGetOrientation_Landroid_support_v7_widget_RecyclerView_Handler` and `GetIsReverseLayout_Landroid_support_v7_widget_RecyclerView_Handler`. Otherwise an override will not be wired into the Java callback. The names carry an older support-library prefix, which is unclear, but they are what the handlers are called, so I keep them. A null list is passed through as a null `JValue`, and the Java side decides what happens. I also need to check that the `IOrientationProvider` declarations still line up with these signatures.

A test should build a `RecyclerView` with a vertical, non-reversed `LinearLayoutManager` and check that the provider reports the vertical orientation constant and `false` for reverse layout. It should also cover a horizontal or reversed manager. Finally, a managed subclass that overrides one method and calls base should return the Java answer without recursing.